Several identifiers in the client code are misspelled. One is the remediation wizard's handler for changes to the remediating entities, spelled "Entites". Another is the "raferenceString" locals in the new-baseline wizard's summary page. These typos make the code harder to search and read. They should be spelled correctly, with no change in behavior.

The remediation wizard subscribes to mWizardData.RemediatingEntitiesChanged in its constructor with a private method named WizardDataRemediatingEntitesChanged, which just calls UpdateToc. The event name is spelled correctly, but the handler drops an "i". Anyone grepping for "RemediatingEntities" finds the event and misses the handler. I'm renaming the method to WizardDataRemediatingEntitiesChanged and updating the subscription in the same step. The method is private, so probably nothing outside this class refers to it, but a quick search will confirm that. The same cleanup covers the summary page's AddSearchSpec*Item methods, where "raferenceString" becomes "referenceString".

This is a pure rename, so the only thing that can go wrong is a missed reference, and the compiler catches that. I'm not adding a behavior test. The existing wizard flow, where changing the remediating entities refreshes the TOC, should still work exactly as before.